The overload of SaldoProduto_STR_PRC that takes a SqlConnection ignores the connection it receives and passes null onward. Callers who supply their own connection expect the stock balance query to run on it, not on a default one. This mismatch should be fixed.

The shorter overload of SaldoProduto_STR_PRC accepts a SqlConnection parameter named conn. It forwards every other argument to the full overload, but it passes null for both the connection and the transaction. The full overload takes a SqlConnection and a SqlTransaction, so the caller's connection is silently dropped. Whatever the full overload does with a null connection, probably opening or using another one, is not what a caller handing in conn expects. That can break work that depends on running on the caller's connection.

The fix is to forward conn instead of null. The transaction stays null because this overload has no transaction parameter. I still need to check how the full overload handles a non-null conn with a null trans. It should use the connection without enlisting in a transaction and should not close a connection it does not own. A test should confirm that a call through this overload runs its query on the supplied connection.